The importer's database connection string, including the user name and password, is written into the source in two places: the shared connection field and the one GetInspectionTypes builds for itself. The Azure app keys are also filled in with real-looking values. Changing the database or its password means editing code and rebuilding, and the two copies can drift apart. The connection should come from the IMPORT_SQL_CONNECTION environment variable in one place. The key entries should hold obvious placeholders so no real values live in the code.

Today `_connection` is a literal string holding the server, catalog, user and password. Its comment says GetInspectionTypes "opens its own connection with the same string", and it does: it builds a second SqlConnection from a copy of that literal instead of using the field. It then opens it and sets CommandTimeout 0 on the command it creates. So there are two copies to keep in step, and each holds deployment details that belong to the environment rather than the code. The `_keys` dictionary has the same problem for SecretV, SecretID, ObjectId, TenentID and AppID.

I'll have `_connection` read `Environment.GetEnvironmentVariable("IMPORT_SQL_CONNECTION")` and point GetInspectionTypes at `_connection`. That way the staging write, the import procedure, the cleanup, the work-order lookup and the inspection-type query all use the same value, and I'll update the field's comment to name the variable. I'm choosing the environment over an app config file because the value can change per machine without a rebuild or a file shipped next to the binary. I'll replace the `_keys` values with clear placeholders such as YOUR_CLIENT_SECRET. Where those values really come from still needs deciding; here I only take the live values out.

The field is static and initialised once, so the variable must be set before the process starts. If it is missing, `_connection` is null. The first SqlConnection then probably fails when opened, not at startup, so the run setup or docs should say the variable is required. A test should check that GetInspectionTypes and the import path both get the configured string. It should also check that running with the variable unset fails clearly rather than quietly reaching a default server.